Wherever this file reads a storage location's ListNumber ("a-b-c"), the three parsed parts go into variables named iA, iB and iC. Those names say nothing about which part is which. They are then passed, in that order, to every scheduler call: floor status, alarms, smoke, get/put answers, tray and result updates. A reader cannot easily check whether the coordinates reach each call in the right positions. The locals should carry names that say what each part means. Runtime behaviour, log text and the values sent to the scheduler must not change.

Right now the file splits `mDevice.ListNumber` on '-' in two places. The first is the startup pass that reports hidden or non-automatic locations as manual with floor state 7. The second is the main per-device loop. Both parse the three parts with `int.TryParse` into `iA`, `iB` and `iC`. The comment above the startup parse says fewer than three parts throw and are caught, and a part that does not parse becomes 0. From then on the three ints go positionally into `RENRIRA_UpdateFloorStatus`, `RENRIRA_UpdateMacAlarm`, `RENRIRA_UpdateNeedleBedSmoke`, `RENRIRA_UpdateGetPutAns`, `RENRIRA_GetListFormByID`, `RENRIRA_UpdateStartMac`, `RENRIRA_UpdateLoadStatusForTray` and `RENRIRA_UpdateFormResult`.

The problem is readability, not behaviour. A location in this rack is addressed by row, column and layer. With letter names, every call site makes the reader translate A/B/C back to a coordinate and trust that the order matches each method's signature. That is where a swapped argument would hide. So I want `row`, `column` and `layer`. Before I commit to that mapping I still need to look at the `RENRIRA_*` parameter lists and the scheduler's location format. The names are only worth having if they are correct. Assuming they confirm row-column-layer order, the new names also make each call read the same way the signatures do.

I could go further: parse ListNumber once into a small coordinate type, or add a helper that returns the three values, and pass that around. The duplicated split-and-parse in two scopes suggests it. But that means a new type or method, a change to how the startup `try/catch` relies on the index exception, and probably changes to the `RENRIRA_*` signatures. Those signatures may have other callers I would need to check. A pure rename of the locals keeps the parsing and the exception path exactly as they are, so it is easy to review. The comment stays valid, since it still describes "a-b-c" and the same failure modes.

For edge cases, the values themselves do not change. A missing part still throws `IndexOutOfRangeException` into the existing catch, and a non-numeric part still yields 0. What I do have to watch is name collisions. `row`, `column` and `layer` are common words. If the loop body or the enclosing method already declares any of them, or declares one in a nested block, C# rejects the redeclaration. The compiler will flag this, but I should check both scopes. The `out int State` and `out getPutRequest` arguments next to these calls are unrelated and stay put.

Everything else has to change consistently. Every use of `iA`, `iB` and `iC` in both scopes gets renamed in the same position. That covers the startup floor-status call, the alarm-change check, the smoke set and clear, the floor-state cache, all three get/put answers, the two `RENRIRA_GetListFormByID` calls (one split across lines), the start-test pair, completion status 1, the alarm clear, and the abnormal-discharge tray and result updates. No argument may be reordered while doing it. Nothing outside this file should need touching, because only locals change.

A test should pin down that behaviour is unchanged. Given a device whose ListNumber is, say, "1-2-3", each scheduler call should still receive 1, 2 and 3 in the same argument positions as before. Given a malformed ListNumber with fewer parts, the exception should still be caught without any call being made. A clean build is also the check that no old name is left behind and no new name collides.